Code holding a SkillPanelController can't call Show() or Hide() with no arguments; it must always pass the animated flag. We want these calls to animate by default, so the skill panel opens and closes like other panels without extra arguments. The same applies to the raid boss arrival effect.

The Show and Hide overrides in SkillPanelController declare `bool animated` with no default. Only didFinishDelegate is optional. In C#, when a call is made through a SkillPanelController-typed reference, the compiler uses the optional parameters of the override it resolves to. So a bare Show() or Hide() does not compile there, even if the base GameUIController probably gives animated a default. Rather than fix every call site to pass true, I'll give both overrides `animated = true`. That keeps the defaults in line with what callers expect. I'll do the same in RaidBossArrivalEffectController.

The method bodies stay the same. Explicit calls with false still skip the animation, and the stop-running-tween guard is untouched. I'll also drop `using GameProtocol;`, which this file probably no longer needs. That still needs a compile check. A test should pin down that a parameterless Show() on the skill panel compiles and runs the animated path.